Saving the configuration writes the wrong text for the bit labels. The entries for bit 2, bit 1 and bit 0 all store bit 3's text, so the custom labels are lost when the file is reloaded. Separately, the "Offset vs CLK/CONV Skew" menu item does nothing when clicked. Each saved bit label should keep its own text, and the menu item should open its skew tool.

When the config is saved, each visible bit (Bit3V through Bit0V) writes a "bitNtext" line. The lines for bit2, bit1 and bit0 all read Bit3Text.Text, which is a copy-paste slip. As a result, every label after bit 3 is saved with bit 3's string, and a reload shows that string under all four names. The fix is to have each line read its own control: Bit2Text, Bit1Text and Bit0Text. The "bitNtext" keys and the Spcer layout do not change, so config files stay compatible. Files saved earlier still hold the wrong text, and this does not fix them.

OffsetVsCLKCONVSkewToolStripMenuItem_Click has an empty body. I want it to show CLKCONVSkewForm through My.Forms, which is how other forms are probably opened in this project. That form still needs a check that it exists and works when opened without options. For a test, I would set a different label on each of the four bits, save, and check that each saved line holds its own label. I would also check that clicking the menu item opens the skew form.